The test harness's shared play helpers only reset the engine and run frames until a condition holds. The new scene-level tests (Start scene logins, museum windows, services) need to drive the game as a player would. That means booting the Start scene, tapping and sliding UI once it is visible, reading texts, and entering the museum as a fresh or pre-seeded player. Today each test would have to repeat that plumbing. Reset also leaves a captured log writer and a reused device id behind, so accounts and logs leak between tests.

Right now the static Play class has Reset, which resets EngineHost, disposes MainGame, clears EngineHost.Output and points PlayerPrefsFile at a fresh temp file. It also has Until, which asserts that EngineHost.RunUntil succeeds within a frame budget. That is enough for low-level tests. The new StartSceneTests, WindowTests and ServiceTests work at the level of UI paths like "Canvas/Login/btnVisitor" and "Canvas/Main/btnTixian", and they all need the same handful of actions. I'd rather put those actions in Play once than spread them across the test classes.

Reset is missing two things. These tests assign EngineHost.Log to a StringWriter to check analytics lines, so Reset must null Log along with Output. Otherwise a later test keeps writing into an old writer. Guest login keys the account on AndroidDevice.DeviceId, and WeChat login prefixes it with "wx-". If the id stayed the same across tests, a guest login would find the previous test's account. So Reset gives each test a fresh "device-" id built from a trimmed Guid.

For the UI helpers, Shown means the object exists and activeInHierarchy is true, and Text reads the UI Text component. Tap and Slide first wait for the target to show. They then step two more frames before acting, because a button that has just activated may not have run Start yet and its listeners may not be wired. A player can't tap something that isn't there, so waiting mirrors real use. Slide sets the Slider value directly, which fires onValueChanged the way a drag would.

Boot registers the scenes, loads Start and waits for the visitor button. EnterMuseum builds on that. It can seed an account on the server first, with a sequential id, User set to the current device id, a fresh token and GroundTime set to now. That lets tests arrange gold, diamonds or GuideId before login, and the account is written under the server's Accounts lock. Then it taps the chosen login button, waits for the Museum scene, steps a frame and waits for the main bar. It returns the server's account for MainGame.Instance.UUID, so tests can assert server-side state such as Gold or Diamond. The button parameter lets the WeChat path reuse all of this.

I also want a lower-level Login for tests that register their own Museum scene and skip the Start UI. It recreates what GameStart leaves behind: TimeManager and SDKManager objects, a LanmerixWebLogin against the fixture's HTTP base, run as a coroutine on a throwaway MonoBehaviour host. Then MainGame.Init, an ad-code list with an androidCodeIds entry, and AdManager.Init. The private Host class exists only to own that coroutine.

Edge cases: the seeded player id counter is static and never resets. That is fine, because the counter never resetting keeps each seeded id unique, so stale accounts under old ids don't collide. The tests themselves pin the behaviour down. A guest login should map to the device id, a WeChat login to "wx-" plus the device id, and a saved login should re-enter with the same UUID. Seeded gold or diamonds should show on the bars, and EngineHost.Errors should stay empty throughout.